Incident types have no way to say that some of their data values should be hidden when shown. Any type that stores a sensitive value displays it in the clear. Types should be able to opt in to masking specific keys, and every other type should behave as it does today. Separately, the data descriptions built from incident data attributes ignore the newer auto-width and show-as-error settings, so the UI cannot honour them.

Today IncidentTypeBase builds each DataDescription by reflecting over TData properties that carry an IncidentDataAttribute. It passes the name, title, data type, description, HideFromSearch, IsPacked, DisplayOrder and DisplayColumnsAmount, then sorts by DisplayOrder. The attribute's AutoWidth and ShowAsError are never forwarded, so whatever reads the descriptions cannot see them. I'll pass both through, which probably means DataDescription's constructor takes two more parameters. Every other caller of that constructor needs a look.

For masking, I want each incident type to declare its own keys. That avoids a global list or a new attribute flag, because whether a value is sensitive belongs to the type. A virtual, read-only enumerable of key names that returns empty by default means no existing subclass changes behaviour until it overrides it. The display side that applies the mask still has to consult this list. That code, and whether the owning interface also needs the member, still needs checking. A test should pin down that the base type yields no keys and that an override is respected when values are rendered.

Two compile-level adjustments travel with this. The creation helper calls incident.Save(rdc), and Save now expects a second boolean. I pass false there, but I still need to confirm what that flag means and that false matches the old behaviour. The EVDEFEN.Guard.Base.Extensions using is probably no longer needed here, so I drop it. The file must still build without it.